The gamer presence shown to other players is wrong during puzzles: entering a puzzle reports "getting clues", and closing one reports generic exploring. The presence should clearly say the player is solving a puzzle, and return to an exploration state on exit. The title screen should report being at a menu.

Right now startPuzzle sets the presence to GamerPresenceMode.GettingClues as soon as a puzzle begins. That is misleading, because the player is working on a puzzle, not gathering clues. When the puzzle closes, the code mirrors puzzleCounter to 61 minus its value so the closing animation starts from the same progress. It then sets lastActionWasPuzzle and switches presence to Exploring. The title-screen path uses TitleScreen. I want every transition to use the mode that matches what the player is actually doing: PuzzleMode on entry, ExplorationMode on close, and AtMenu on the title screen.

I am only swapping enum values at the existing call sites. Nothing about the timing of the calls changes. Every other Input.setPresence call in the project still needs a look so the modes stay consistent. I should also check that each new value is a valid GamerPresenceMode member on the target platform. A test should open and then close a puzzle and assert the presence switches from PuzzleMode to ExplorationMode.